Some temperature and program controls have redundant numeric casts. An int is cast to decimal just before being divided by a decimal literal, and a value is cast to int just before being assigned to a progress bar. The casts add clutter and obscure intent. Tidy them away without changing the computed values.

The temperature getter takes progressBarTeplota.Value, casts it to decimal, divides by 10m, and takes Math.Abs. The cursor-based getter does the same with HodnotaDlePolohyMysi before handing the result to KorekceTeploty. Because 10m is a decimal, C# already promotes the integer operand to decimal implicitly. Progress bar Value is an int, so that promotion is exact. HodnotaDlePolohyMysi is probably integral too, which I still need to confirm. If so, dropping the explicit cast leaves both the arithmetic and the result type unchanged. The division stays in decimal, so 217 still becomes 21.7 rather than an integer quotient.

The program control's setter has the same kind of noise: it casts value to int before assigning to progressBarProgram.Value. I'll drop that cast as well, but only if value is already an int there, which I need to check. A test should pin down the outputs: a value of 217 reads back as 21.7, a negative tenth value comes back positive, and KorekceTeploty still rounds to half a degree.